Test points appear on the wrong filings. In frmCI_Uplink, and in the other coordination forms too, the plans that get victim or interferer test points differ from form to form. Each form names its own set of plan IDs, and several of those sets have nothing to do with the appendix 30/30A/30B plans. Test points should appear consistently, only for the AP30, AP30A, AP30 A R2 and AP30B plans. Then the service area trees and the calculations agree across forms.

Today NeedVictimTestPoints and NeedInterfererTestPoints in frmCI_Uplink return True for AP30B, RR6, Non_Plan and WRC15_Table22B6. That makes test points mandatory for RR6, non-plan and Table 22B-6 filings. Meanwhile AP30, AP30A and AP30_A_R2 filings get none. The place in this form that builds the service area nodes uses yet another list, AP30_30A Ku/Ka downlink and AP30B Ku/Ka uplink. So the tree and the "need" checks can disagree. The other forms (frmCI_Downlink, frmCI_Bi, frmAppendix8_Uplink/Downlink, frmPFD_Downlink) each carry different lists as well.

I will set every one of these Select Case checks to the same four plans: AP30, AP30A, AP30_A_R2, AP30B. I could add a single shared helper instead. But the existing comments already ask for the lists to be kept in step by hand, so I will keep the inline Case lists and make them identical. The node-building code in this file has to change in the same way, or the tree and the checks drift again. Tests should cover each of the four plans giving True and adding a test point node. They should also check that RR6, Non_Plan and WRC15_Table22B6 now give False and add no node, for both victim and interferer.